The two lookup helpers in fcBattleManager that return non-calculated attack infos for an attacker assign the search result to a local variable and then return it. That extra step adds noise. They should return the search result directly, with behaviour unchanged, to keep the battle code easier to read.

Both helpers look up the attacker's list in _dicBattleAttackInfo with TryGetValue and return null when there is no entry. Otherwise one runs FindAll and the other runs Find, each with the predicate that _isCalCulated is false and _AttackInfoId_hash equals namekey. Each stores the result in a temporary (nonApplyAttackInfos, findAttackInfo) only to return it on the next line. That temporary does nothing. I'll return the FindAll and Find expressions directly. The cleanup in fcAnimationController, which returns the Substring result directly, follows the same pattern.

The semantics must stay exactly as they are. FindAll still gives an empty list when nothing matches, Find still gives the default (null for a class) when nothing matches, and the missing-attacker path still returns null. I'm leaving the predicate and the early return alone. A test should check three cases for both methods: a missing attackerId gives null, no match gives an empty list or null, and a mix of calculated and non-calculated entries gives only the uncalculated ones with a matching hash.